The auto-trade weapon-select mother message no longer builds against the current popup queueing API. The call still expects the old argument names and defaults. It needs to build again while showing the same message and Ok response, delaying auto-close, and attaching no dismissal handler.

Right now the auto-trade branch marks the HasSeen flag, then calls QueueMessage on the mother message popup. It passes the Ok text and emote, sets the named argument delayAutoClose to true, and stores the returned Message in a local that nothing reads. The other call sites I'm updating now pass a bool and a callback positionally, such as true with null in the skip-level controller. That suggests the popup's QueueMessage no longer offers the optional parameters this call relies on. I still need to confirm the exact current signature and parameter names.

I'll match those callers and pass true and null positionally. I'll also drop the unused local rather than keep it, because whether the method still returns a Message needs checking. Null is correct for the callback because this popup never reacted to dismissal. A check should confirm that the message and Ok response still queue once, and only while the HasSeen_MotherMessage_WeaponSelect_AutoTrade flag is unset.